When the server answers with an empty or non-JSON body, for example on a missing page, the request methods crash instead of returning a failed result. A transport failure in the non-result call gets misreported too. Callers need a reliable `success = false` result for bad bodies and a clear exception for network failures.

Today both request methods hand the response straight to `JsonDeserializer().Deserialize<ApiResponse>` and overwrite `result`. If the body is empty, the deserializer probably returns null, and the next `result.success = false` throws a null reference. If the body is something like HTML, it throws a `SerializationException`. The first method already checks something before its status check, probably the transport error. The non-result method does no such check, so a refused connection falls through into deserialization and fails in a confusing way.

I'll wrap each deserialize in a try that catches only `SerializationException`. I'll use `?? result` so that a null parse keeps the pre-built result, which is then marked failed by the non-200 branch. Catching everything would hide real bugs, so I won't. In the non-result method I'll throw `ApplicationException` with `response.ErrorException` as the inner exception whenever `ErrorException` is set. I'll mirror this in the sibling client. Tests should assert that an empty-body 404 yields `success == false` from both methods, and that an unreachable port throws `ApplicationException` from both.